Starting a new EDS tile acquisition, or disposing of the manager, leaves the earlier simulated acquisition undisposed, so its timer keeps firing in the background. Each restart stacks another live timer. Replaced acquisitions and the one held at disposal should stop.

Right now StartEdsAcquisition assigns a new SimulatedEdsTileAcquisition to currentTileEdsAcquisition without touching the one already there. The comment even admits the old timer keeps running. Repeated starts therefore pile up timers that keep doing work. The manager's Dispose only sets the disposed flag and leaves the current acquisition alive too. The fix is to dispose the existing acquisition before replacing it, and to dispose it in Dispose under the existing !disposed guard, so it happens only once.

Both calls need the null-conditional, since there may be no acquisition yet on the first start or at disposal. I'd rather dispose than try to stop the timer from outside, because the acquisition owns its timer. The misleading comment has to be reworded to match. A test should start twice and check that the first acquisition's timer no longer fires. It should also check that disposing the manager stops the current one, and that disposing with no acquisition does not throw.